The Waiter app's API client can list price levels but cannot create or change them. Staff need a way to add a new price level and edit an existing one from the app, so that a create/edit dialog for price levels has client calls to save through.

Today the JalsaLixApi partial class wraps GetPriceLevels through PostEntityListAsync<PriceLevel_Api>, and there is a reorder call whose ids go in display order. It has nothing for writing a price level. The new price-level edit dialog works like the label-group and kitchen-note dialogs, which probably call a Create or Update method depending on whether the id is empty. So it needs matching client entry points. I'll add CreatePriceLevelAsync and UpdatePriceLevelAsync. Both go through the existing PostEntityWriteAsync helper, posting to "CreatePriceLevel" and "UpdatePriceLevel". I'm reusing that helper rather than hand-rolling the HTTP and error handling, so results come back as ApiResult<EntityResult_Api<PriceLevel_Api>> like the other write calls. That lets the dialog check Success and IsError, and show Message or Error, in the same way.

The server still needs a look to confirm those endpoint names exist. It should also create a level when sent an empty id. A test should pin down that each method posts to its own endpoint name with the payload as given. It should also check that an error result arrives as IsError with its message, not as an exception.